The admin window offers no way to start a dongle upgrade through the account method, so an administrator cannot upgrade the dongle from the admin tools. The window should let them open that upgrade for the dongle they are currently using.

The AdminWindow constructor receives the dongle (`_m_dog`), an expiry date, a valid-day count and the dongle ID (`_dogID`). It keeps only `m_dog`, which it also hands to `Function` for the tool pages. The ID is accepted and then dropped, so nothing in the window can act on it later. An upgrade dialog probably needs both the dongle object and its ID. I will store the ID in a `dogID` field next to `m_dog`. Reading it back through `Function` or asking the user to type it would be roundabout, since the window is already given it.

The click handler opens the upgrade window modally with `Owner = this`. That keeps the dialog in front of the admin window and blocks it while the upgrade runs. The window's XAML still needs a button whose Click is wired to this handler. A test should check two things: the dialog receives the same dongle instance and ID passed to the constructor, and it opens as a modal child of the admin window.